NPC illegal-behaviour rolls are off by one. A chance set to 0 in the database still happens about once in a hundred NPCs, and every other chance fires one point more often than configured. This covers carrying a gun, melee weapon, drugs or stolen goods, running instead of drawing a gun, and drunk driving. Tuning values should mean exactly what they say, matching the vehicle-side rolls being fixed alongside. Separately, a panicking NPC always plays the same scream. It should pick at random from every male or female scream clip available.

Every roll in the NPC controller takes `Random.Range(0, 100)` and compares it with `<=` against a DBManager percentage such as `_illegalActs_npcs_chanceToHaveGun` or `_illegalActs_vehicles_driverDrunk`. Both arguments are int literals, so Unity uses its integer overload. That overload excludes the maximum and returns 0 through 99, and the result is then stored in a float. With `<=`, a configured chance of N matches N+1 of the hundred possible values. A value of 0 still matches the roll of 0, and 99 already behaves like certainty. Switching to `<` makes N match exactly N values, so 0 means never and 100 means always.

I am keeping the integer roll and changing only the comparison. Moving to the float overload would also fix the bias, but that touches more lines and breaks the pattern the vehicle controller follows, where the same rolls get the same `<` fix. The chain in the contraband block chooses gun, then melee, then drugs, then stolen goods, each through an `else if` on the same roll with its own threshold. With `<`, each band's edges move down by one value. Every outcome keeps its place in the chain, and they stay mutually exclusive. The run-or-draw check compares `_chance` against `_illegalActs_npcs_chanceToRunInsteadOfDrawGun`. I still need to look at how `_chance` is produced, but it is probably the same kind of 0–99 integer roll, and changing it to `<` keeps it consistent with the others.

The scream bug has the same root cause. `Random.Range(0, 1)` with ints always returns 0, so only the first clip in `_screamsMale` or `_screamsFemale` ever plays. The upper bound should be the length of whichever array matches `_gender`, and the exclusive maximum is exactly what makes the length a valid bound. The index is picked before the existing gender branch, so the bound has to check the same gender condition, or an index for one gender could land outside the other gender's array. Both arrays still need at least one clip, because an empty array leaves no valid index. I should check that AudioManager always fills both.

The vehicle controller is getting the same `<` change in its illegal-situation rolls. The spawn system is moving its ±1 position jitter to float arguments, because the integer form only ever gave -1 or 0. The two rolls here, gun possession and the contraband chain, read the same DBManager fields, so they should be changed together. That way a given setting produces the same odds whichever path assigns the gun.

A test should pin the edge values. With a chance of 0, no NPC ever gets a gun, contraband or a drunk flag. With 100, every roll succeeds. For a middle value, seeding the RNG and counting outcomes over many NPCs should land close to the configured percentage, not one point above it. For screams, repeated panic starts for each gender should, over enough tries, play every clip in that gender's array and never index outside it.